When a partial update of a RIP folder fails partway, for example because a plate read file is still being written, the reads it did not load are lost. The next partial update treats those files as already seen and skips them, so the experiment misses data until a full glob is run. A failed partial update should leave things so that the next one picks up every file it did not load. Separately, the check for a MiniOpticon dye file should not fail on a file just because the file is read-only.

Today GlobRIPFolder takes a partial update through GetFilteredRIPFiles, which overwrites edo2.FilesInRIP with the full current listing before any file is loaded. That is by design, so the next partial update compares against this call. The trouble is that the overwrite sticks when loading then fails. If Read00004 is half written and its parse fails, the snapshot already lists it with its current timestamp. The next partial update probably finds it unchanged and skips it, and its read never arrives.

I will take a copy of edo2.FilesInRIP just before the isInitialPartialUpdate check and put it back if the call fails, whether the results come back failed or an exception escapes. In the catch I only restore when the copy is non-null, because an exception can come before the copy is taken, for instance while the header is being created. I could instead delay the write in GetFilteredRIPFiles until loading succeeds, but the filtering and the snapshot are done together there, and the several instrument branches each decide success in their own way. Restoring in the one caller covers every branch and both failure paths. A first partial update that fails gets its empty array back, so the next attempt is still treated as initial and loads everything. I will update the comments on both methods to say that a failed glob leaves the snapshot as it was.

In the dye file check I will open the FileStream with FileAccess.Read. Without it the stream asks for read-write access, which a read-only file refuses, and it only ever reads. The sharing mode does not change, so the comment about files the instrument still holds open stays true.

The test should load reads 1 and 2, then add read 3 and a truncated Read00004, and expect that partial update to fail. Then it completes read 4 with a later write time, because the comparison probably keys on timestamps, and expects the next partial update to succeed with all four reads present. That pins down that read 3, which was never loaded, comes back too. I will also assert that a full glob of a missing folder fails. Elsewhere, the zipped RIP constructor should dispose its unpacked folder when PopulateRip throws, since no instance reaches the caller to clean it up.